The skill-group spawner that lays out cast objects for the rotList, fixedList and disList modes, and their _dir variants, reaches its shared helpers through several overlapping utility classes. Other skill scripts do the same through yet more differently named ones. Parsing a data line, reading a skill modifier, resolving and spawning an effect, playing the cast sound and tearing down the spawner each have several near-identical entry points across the codebase. I want all of these scripts to use one consistent set of helpers, with no change to layouts, counts, directions or defaults, so the duplicates can go.

The spawner reads exDataLine_ and branches on the mode in slot 1. For rotList it reads an interval (default 0.2) and a radius (default 80). It spawns one object per trailing angle, Length − 4 of them, and places each at the caster position plus dir_ turned by that angle and scaled by the radius. fixedList parses "x/y/z" entries from slot 3 onward, defaulting to "0/0", and offsets by x and y. disList multiplies dir_ by each distance. Every branch resolves the summon modifier into an effect parameter, plays the cast sound, spawns and inits the effect, and wires up a Game_CastObj. If nothing is going to spawn, it releases the caster and tears itself down.

None of this logic is wrong. The problem is where the helpers come from. This file calls GameUtil for ReadOr, GetModValue, OffsetByDirection, PlaySound and LoadOrDefault, and StatCalculator for ResolveFxParam and SpawnFx, keyed by SkillStat. Sibling scripts do the same work through GameMath, MathUtil, ValueUtil and LayerMask2, with enum names such as ScalarMeasure, RangeStat and ProbeKind. Several facades over the same operations make it unclear which one is canonical, and a fix to one helper can miss the others.

I'm consolidating onto one set. Generic parsing, math and sound go to UnityExtensions. Effect resolution and spawning go to CardDraw as ParseFxConfig and SpawnFx. Skill modifiers are keyed by SkillParam2, and teardown uses ObjectUtil.SafeDestroy. The other files converge on the same names, with layer lookups going to LayerUtil.ToLayerIndex and ToLayerMask. An alternative is to leave the old classes in place as thin forwarders. That keeps the ambiguity alive, so I'd rather migrate every call site and then delete what becomes unused. Whether any caller outside these scripts still uses the old names needs a project-wide search before anything is removed.

The main behavioural risk is teardown. Moving from ObjectUtil.Despawn to SafeDestroy is only a rename if SafeDestroy treats pooled objects the way Despawn did. If Despawn returned the object to a pool and SafeDestroy really destroys it, the early-exit path changes how the spawner is recycled. I need to confirm that before relying on it. That path also matters for the caster: it calls caster?.Release(false) to give back the reference taken earlier, and the swap must not reorder that. Likewise, CardDraw.ParseFxConfig and SpawnFx have to return the same parameter and object shapes as the old StatCalculator pair, because obj.Init(param) and GetComponent<Game_CastObj>() depend on them. The ReadOr defaults must also hold. A missing z in "x/y" has to stay 0, and a missing rotation has to stay 0.

The other callers move at the same time so nothing is left on a mix of old and new. That covers the radius-collider init, both arc-flight casters, the drop-from-above caster and the multi-hit collider, which uses a clamp to 1–10. Each of these changes only its calls. The clamp has to keep clamping to 1–10 under its new name, and the team-versus-team_1 layer choice must produce the same mask as before.

A test should pin the observable layout for each mode. rotList should spawn Length − 4 objects at caster + rotated(dir_) × radius, with the defaults applied when slots are missing. fixedList and disList should spawn Length − 3 objects at the expected offsets. The _dir variants should pass a direction to init, while the plain modes pass the spawn position. A second test should exercise the early-exit path and check that the caster is released and the spawner is gone, with no pooled object left behind.